Several tests need supplier 100 and a booking from it of one article, and each one writes out that setup itself. One test class has its own private helper, fixed at 5 of A1, that also refreshes common data. Other tests repeat the same supplier-and-booking block inline. Tests should get this from one shared place in the test base, with the article and expected quantity chosen per test and the booking number handed back.

Right now the delivery-note test here builds the supplier "Järnhandeln AB" as number 100 and a one-row Booking_head for A1 with Quantity_expected 10. It keeps Document_number and then calls AdminManager.Me.refreshCommonData. Another test class does the same inline with 5. That class also has a private AddBookingOfA1 that hardcodes A1 and 5, returns nothing, and refreshes common data inside itself. I want one protected static helper in the shared base, taking the article number and expected quantity and returning the booking's number. That covers both the callers that need the number and those that don't.

I leave refreshCommonData out of the helper and keep it at the call sites. One caller goes on to create a delivery note before anything reads the cached data, so refreshing inside the helper would be wasted there or in the wrong order. The two former AddBookingOfA1 callers therefore call the helper and then refresh. Supplier 100 is always added, so a test can call the helper only once. That is fine, since each test adds one booking. Nothing in behaviour should change: the tests keep asserting exactly what they did, and they are the check that the setup still matches.